The send-controller tests call the web service through a generated SOAP client class with a hard-coded URL. That ties the test project to the generated proxy and its runtime support, which the tests should not need. I want these tests to call the service the way any outside caller would: plain SOAP over HTTP to the running service, reading back the operation's result string. Every existing test must keep asserting the same results, including the null-document and empty-document cases. The tests start shared servers, so they must also not run at the same time.

Today each test calls SendDocumentToEndpoint on a field holding an instance of the generated TSSendController client, with its Url pointed at the local service. The proxy takes an XmlDocument and a string, builds the SOAP message, and hands back the result string. That is the only thing tying the tests to the proxy. Probably the generated client, or the web-services client stack under it, is not something the test project should depend on. I will check that nothing else in the project uses the proxy before I drop it.

I don't want to regenerate or patch the proxy. I'll replace it with a small private static method in the test class that keeps the same shape: it takes an XmlDocument and a string and returns the result string. That way every call site only loses the field prefix and the assertions stay untouched. The method builds a SOAP 1.2 envelope by hand. Its body holds a SendDocumentToEndpoint element in the service namespace, and inside that go inputParameter and TheDocument. The method posts the envelope with the existing Browser helper as UTF-8 bytes, using the application/soap+xml content type. Then it parses the response with TestData.Xml and returns the inner text of the first SendDocumentToEndpointResult element. I use Browser rather than a new HTTP client because the project already has it. Its Get overload that takes a content type and body probably does a POST, and I should confirm that.

The two parameters need different encoding. inputParameter is XML the service reads as an element, so I paste the document's OuterXml in as child markup. That only works because Input builds the document from a string with no XML declaration. A declaration would make the envelope invalid. TheDocument is a string parameter that happens to contain an invoice in XML, so it must go in as escaped text. SecurityElement.Escape does that, which means adding the System.Security using.

The null and empty cases have to keep producing the messages the service returns. If the document is null, I leave the TheDocument element out entirely so the service deserializes it as null and reports "ERROR - TheDocument is null". If it is empty, I send an empty TheDocument element, which the service reads as an empty string and answers with "ERROR - TheDocument is empty". If I emitted an empty element for null, the first assertion would fail. That distinction is the main thing the ChecksItsInput test pins down.

The other tests check that the call plumbing is faithful. The identifier-headers test expects an empty result and inspects what the receiver got. The certificate tests match a long exact prefix such as the TraceIt chain, and look anywhere in the result for the Danish revocation text "Certifikatet er spærret". The failing-receiver test expects "ExceptionType: " and the PSendDocumentToEndpoint name. Taking InnerText of the result element should return these strings unchanged, escaping included. That covers the non-ASCII text, since both request and response are UTF-8.

Separately, these tests start servers that they share and record state in the received field, so parallel runs could interleave. I'll add an assembly-level xUnit CollectionBehavior attribute that disables test parallelization, next to TestData, with a comment saying why.